Reading a CSV with column headers breaks on two ordinary inputs. Asking for a column name the row doesn't have throws an exception instead of returning null. A row with more values than the header line fails outright, for example a trailing comma. Both should read cleanly.

Today the name indexer and GetAttribute(name) both call ToString on m_tokenValues[name]. That collection is probably a NameValueCollection, which gives null for an unknown key, so a missing name ends in a NullReferenceException rather than null. Returning the lookup directly lets callers test for absence, which is what MoveToAttribute returning false already implies. The writer's name indexer has the same ToString and needs the same fix.

In Read, with m_hasColumnHeaders set, each token indexes m_headerValues[cntr]. A row longer than the header line, such as "Bob,Rome," splitting into three tokens, runs past the array. I could drop the extra values or reject the row. I'd rather keep them: bound the header lookup by m_headerValues.Length and let surplus columns fall back to the numbered CsvColumnPrefix name, which the no-header path already uses. A test should read such a row and check that the trailing empty value appears under its numbered name (col2 for the third column). It should also assert null for an unknown name through both GetAttribute and the indexer.